In the reading dialog, picking a section or changing the font size does nothing visible unless the list width has changed. The previous/next buttons follow source pages rather than the sections the picker offers. Starting speech does not clearly read the blocks the user sees, in order, from the chosen block on. I want the dialog to show the picked section's blocks at the chosen font size, with previous/next stepping through sections. It should open on the block at the starting position, and "開始朗讀" should read the listed blocks in order from the selected one. Reading should follow what is on screen.

Today `RenderAtAsync` treats the body width as the only reason to do real work. When `snapshot?.OriginalWidth` differs from the width, it calls `workspace.BuildReflowAsync` with the width, `size.Value` and the owner. It fills `sections` and sets `body.ItemsSource` to every block of the snapshot. Then it tries to reselect a block by matching page, page-local ordinal, owner and overlapping source ranges. The comment says it outright: a font-size change or a section pick at the same width only refreshes the status text. So the slider and the section picker fire renders that change nothing on screen. Previous/next are enabled from `PreviousPage`/`NextPage`, a page notion unrelated to the sections the picker shows.

I want the dialog to work from one snapshot that is loaded once and already split into sections. Each render then shows one section. I am moving the loading into a separate state object that holds the source, initial position, cancel token, message label, sections box and speech voice. It reads the snapshot from the worker and fills `sections`, hooked to `dialog.Opened` and `dialog.Closed`. Its type and handler names are unclear and I would like to rename them later. Since that object needs the `SystemReadingSpeech`, I keep the voice in its own local and wrap it in the `ReadingSpeechController` separately.

`RenderAtAsync` then becomes a pure view update. It keeps the early return for cancellation, closing or a width of zero or less. It also returns when there is no snapshot yet or no selected section. Otherwise it clamps the height as before, takes `item.Sections[sections.SelectedIndex]`, sets `body.FontSize` from the slider and binds that section's blocks. Previous is enabled when the index is above 0 and next when index + 1 is below the section count. The primary button stays enabled when the section has blocks or a target, so an empty section with a target can still send the user back to its page. Selection goes to the block whose `Source.Position` equals `initial`, else the first block. The opened handler therefore no longer forces index 0 itself. The render also stops writing the page/paragraph status line. The message is left to the loader and to the body's own selection handler, which writes the block's location.

Ordering needs care. The loader's opened handler is attached before the existing render one. If it is asynchronous, the first render probably runs before the snapshot arrives and simply returns. Filling the sections later raises `SelectionChanged`, which now checks the loader's snapshot rather than the local one, and renders at that point because `initialRender` is already false. I need to check that the loader sets its snapshot before assigning the section selection, or that first render gets lost. Closing still cancels, and the loader's closed handler is attached next to the existing cleanup.

For speech, I drop the single-block start and options. Instead I pass the listed `ReflowBlock`s as `ReadingSpeechText` built from position and text. When `speechSelection` is true, the list skips up to the selected block, so reading resumes from there. Otherwise it reads the whole section. The per-item callback is a no-op for now. `speechSelection` is still computed from whether the selected block contains the current spoken text.

A test should cover these behaviours. Changing the section index swaps the body items. The previous/next enablement holds at the first and last section. The primary button is enabled for an empty section with a target and disabled for one without. The initial position selects its block, with index 0 as the fallback. Starting speech with a selection yields the blocks from the selected one onward, in list order.